The error paths that turn an HRESULT into an exception all go through a helper called fdw, and the device-list teardown loop tests the list head through fdv. Neither name says what the call does, so the conversion-buffer checks, ThrowLastWin32 and the teardown loop are hard to read. The calls to igd that search a device's group list also pass the start position differently from the new device-removal code. I want clear names for these helpers and the same argument form at every call site. Behaviour must not change.

Today the buffer allocation routine has three argument checks: a null ppBuff, a negative nLength and a null pszFixedBuffer. Each one calls fdw with -2147024809. A failed _recalloc, and a null *ppBuff after the allocation branches, call fdw with -2147024882. ThrowLastWin32 passes HRESULT_FROM_WIN32(GetLastError()) to the same fdw. From these call sites, fdw throws the given HRESULT. Naming it ThrowHResult makes every guard read as what it is. Keeping a single helper that takes the code means the exception mapping stays in one place. The other choice would be to inline throws at each site, which would scatter that mapping.

The device-list loop keeps calling fsz on the head while fdv on the list is non-null, so fdv is a head lookup. I am renaming it GetPtrListHead so it sits next to PtrListGetHead, which the loop body already uses. The comment on that loop warns that it ends only if fsz actually takes the device out. fsz finds the device with igd, removes it with igc, pulls it out of its groups and the view, and then deletes it. For a device that is already the head this holds, but I still want to confirm that the deletion step really frees the device.

For the group list, DeviceAddGroup and DeviceRemoveGroup pass null as igd's third argument. The new device-removal code in fsz passes 0 in the same position. I am switching both calls to 0 so every caller agrees. My guess is that igd's start-position parameter is now typed as an integer and no longer accepts a null pointer. I need to check the declaration rather than assume it. If that is the case, any other igd caller still passing null must change the same way, and so must every remaining fdw or fdv reference anywhere in the project.

For tests, ConvAllocMemory with a null ppBuff should still raise a COleException. An oversized length should still raise a CMemoryException, which pins the two HRESULTs to their exception types after the rename. Adding a group twice to a device should leave one entry. Removing an absent group should leave the changed flag at offset 320 untouched. Clearing a device list should empty it without hanging.